When the non-clicking hand holds a magazine and the other hand holds a gun, the held-object lookup settles on the magazine. A loose magazine is not treated as a gun, so no gun is found. The gun in the other hand should be picked up instead, so that pose editing targets it.

The lookup walks mm.Hands twice. The first pass skips the clicking hand, and the second takes any hand. Both passes assign RootObject(hand.CurrentInteractable) only while held is still null, so the first object found wins. When that first object is an FVRFireArmMagazine, the later check rejects it as a gun, because magazines are edited through the "mag" target. The gun in the next hand is never considered. I'll let a magazine result be overwritten: the condition becomes held == null or held is FVRFireArmMagazine, in both loops. A gun found later still locks in, and a magazine still stands if nothing better follows. I prefer this to filtering magazines out entirely, because the downstream magazine handling may still want one.

The catch is that a later hand that is empty can replace a magazine with null. That probably ends the same way, since the magazine is not a gun either. It still needs a look if the code further down uses the magazine itself. The comment should be updated to say that a magazine gives way to the next hand's gun. A test should pin down three cases: magazine in one hand and gun in the other resolves to the gun, whichever hand clicks; gun-first order is unchanged; and a magazine alone still falls through the not-a-gun check.